GetCustomerAccountNumberAsync is hard to read. Its parameter sinteticAcc is misspelled, the looked-up customer firm is called cmpDefns, and the two account locals use opaque names like dccustomeraccount. A readability cleanup should give these clear English names and drop the one-off temporaries. The method's behaviour and its error message must stay exactly as they are, because callers depend on them.

The method loads the first CustomerFirms row whose CONTACT_ID matches customerId into cmpDefns. If none is found it throws InvalidOperationException. Otherwise it copies DELIVERER_ACCOUNT and PURCHASER_ACCOUNT into the locals dccustomeraccount and dspurchaseraccount, and builds the two full accounts as sinteticAcc + "-" + analytic. The names are the problem: "sintetic" is a misspelling of synthetic, and cmpDefns does not say that it holds a customer firm. I'll rename the parameter to syntheticAccount and the entity to customerFirm, and read the two properties inline, since each temporary is used only once. Renaming the parameter breaks any caller that passes it by name, so I still need to search for sinteticAcc: at call sites. The synchronous FirstOrDefault noted in the comment stays as it is, because this is only a rename.

Nothing observable should change. The query, the null check, the Polish exception message and the concatenation order all stay the same. A null DELIVERER_ACCOUNT still concatenates as an empty string, exactly as before. A test should pin down that synthetic "202" with analytic "15" still gives "202-15" for both the deliverer and the purchaser account. It should also check that a missing CONTACT_ID still throws with the same message.